Hosted game components often sit with empty serialized fields, which leads to null references once the game logic runs. This happens when a component is added on demand, and also for buttons made by the button helper. Text controls have no transition component. Fields that name a sprite get a bare object and no sprite switcher. The map GUI's heart bars lose their real HeartGroup to a stub, and the extra heart bar never receives one. The top panel also lacks the animated child the GUI expects. Every component the host creates should come out fully wired, so screens open without null references.

Today `Add` looks for an existing component of the requested type and returns it if present. Otherwise it adds one and patches only an `Animator` controller or a `MeshRenderer` for `TextMesh`. Its serialized fields stay empty unless a caller later runs `Fill` by hand. The button helper behaves the same way: `Obj`, `Add`, `Box`, return. `Fill` walks the serialized fields and builds a child for each unset one. The cause of the null references is that many components never pass through `Fill` at all. The fix belongs in `Add`: any `MonoBehaviour` it creates gets `Fill(c, -1)`. The button helper additionally calls `Fill(b, 0)` after `Box`. Because `Fill` skips fields that already hold a value, that second pass only fills what is still empty.

Depth -1 means the new component's own fields are populated, and the `depth > 0` guard stops the explicit recursion. But every child that `Fill` creates for a non-GameObject field goes through `Add` again, which now calls `Fill(-1)` on it. I still need to confirm this chain ends, for example if a component type holds a field of its own type. The automatic fill also reaches fields it should not. Fields named `anim` are probably wired deliberately elsewhere, so I skip them by name. GameObject or Transform fields ending in "Sprite" get `SwitchSprite` on their child. In the setup table, `TextCtrl` now also adds `Transition`, since text controls probably expect one.

Since `Fill` respects values that are already set, callers must set real references first. In the heart panel code and the map GUI, `HeartGroup` must be set before `Fill(bar, 1)`. Otherwise a stub child takes the slot and the real group is ignored. The extra heart bar gets its `HeartGroup` set too. The map GUI's `TopPanel` also needs an `Anim` child carrying an `Animation`, with the hearts placed under it. `TopPanel` itself keeps pointing at the outer panel, which is probably the layout the GUI code walks.

A test should add a `MonoBehaviour` through `Add` and check that its serialized fields are non-null. It should check that an `anim` field stays untouched. It should also build a heart bar and assert that its `HeartGroup` is the pre-existing child, not a fresh stub. A button from the helper should end up with both its collider and its populated fields.